In faction battles, the troopship / supply-cart refill-location data is loaded once and then reused for every later battle id. After a different battle starts, lookups still return the first battle's positions. Each battle id should get its own data.

Right now FactionBattleVictualerShipDatas(id) caches the loaded TroopshipDatas in a static field and only reloads when that field is null. Once any battle's asset ("Faction/TroopshipData_" + id) has been loaded, later calls with another id get the stale object. FactionBattleVictualerShipData(battleId, ID) has the same null-only guard, so it also never reloads for a new battle. The cache key is missing.

I'll keep the single-slot cache but record which id it holds in a static int. Both the null check and an id mismatch then trigger a reload, and the second method's guard gets the same condition. A dictionary keyed by id would also work, but keeping only the current battle's data matches how the code uses it. One edge case: the int starts at 0, but the null check still forces the first load. If the asset for an id fails to load, the field becomes null again, and the next call will retry. A test should load id A and then id B and confirm that B's data comes back, not A's.